The SDB handler has two bugs. A record whose string offset plus length overflows can slip past the end-of-data check instead of being dropped. Calling SaveToBytes also leaves SourcePath pointing at a deleted temp file. Both should behave correctly, so later saves and path lookups use the real file.

While loading, each record is checked with strOffset + strLength > fileBytes.Length before the string bytes are copied. Both values are probably unsigned 32-bit, given the (int) casts right after. That means the sum can wrap to a small number, pass the check, and then Array.Copy fails or reads the wrong place. If I widen the sum to long, it cannot wrap. Records that run past the end are then skipped silently, as the comment already says. I'm choosing this over checked arithmetic because a bad record should be dropped, not throw. The SdbLib reader has the same check and should get the same fix.

SaveToBytes calls Save on a temp file and then deletes it. Save probably updates SourcePath to whatever path it wrote, so the object ends up pointing at a file that no longer exists. I'll store SourcePath before the call and put it back in the finally block, so it is restored even if Save throws. Keeping the Save-to-temp approach means the returned bytes still match Save exactly. A test should open a saved file, check that SaveToBytes equals the bytes on disk, and check that SourcePath is still the original path.